When a prescription contains a narcotic or class-one psychotropic drug, the printed prescription does not reliably get the "麻醉 精一" heading. The heading must follow the drug's special-control category so these prescriptions print on the correct controlled-drug form.

Right now both prescription-printing branches read the first row's PRC_CDE. They pass it to Omd_Class.GetMedCde and compare the result with smz_drug and sfir_durg. A match sets sClinicTit to "麻醉\r\n精一". GetMedCde probably returns the drug's general medicine code, not its special-control category. If so, the comparison is against the wrong attribute, and controlled drugs fall through to the ordinary title. I will switch both call sites to a lookup that returns the special-drug category, GetSpecDrug, and keep the comparison itself unchanged. The same check also appears in the Omd_Class prescription code, in sMedDrgCde and med_cde against PrintCF.smz_drug and PrintCF.sfir_durg. Those sites need the same switch so every print path labels prescriptions consistently.

For edge cases: an ordinary drug, or an empty category, should still not match, so the default title stays. I should check how the lookup behaves when PRC_CDE has no category row. A test should print one prescription for a narcotic drug and one for an ordinary drug. It should then assert that only the first PDF's text contains the 麻醉/精一 heading.